The fillet (joining arc) between two elements is built in the wrong place. Each element's offset uses its own pick point as the side reference, but that point lies on the element, so the side is undefined. The arc should sit between the two picked elements.

Right now the fillet code offsets Elément1 by Rayon1 toward Elem1Pt and Elément2 toward Elem2Pt. It then takes the intersection of the two offsets as the arc centre, using the midpoint of the pick points as the reference. A pick point lies on the element it was picked from, so it can't tell Parallèle which side to offset. The result depends on whatever Parallèle does with a point on the line, and the centre can end up on the wrong side or at a wrong intersection. The fix is to swap the side references: offset Elément1 toward Elem2Pt and Elément2 toward Elem1Pt. That way each element is pushed toward the other, into the corner where the fillet belongs.

The Intersection call and its midpoint reference stay as they are. One edge case needs a look: how Parallèle handles a side point that falls exactly on the element's extension. A test should fillet two perpendicular lines and check that the arc centre lies inside the picked corner, at distance Rayon1 from both lines.